In the armour class, the four methods that build the friendly attribute text, getFriendlyAttributeFirst3Text and getFriendlyAttributeLastText and their enchantment overloads, all use a counter named `num`. The name hides that the counter means different things in the two method pairs. In one pair it is the number of lines already written. In the other it counts every positive attribute, including ones that are skipped. That makes the split between the first three lines and the next four hard to follow and easy to break. I want each counter's name to say what it counts, with the text produced staying exactly the same.

All four methods loop over PRIVORACardBase.AttributeNames, read each value with getValue<float>, and cast it to int. They keep a local integer called `num`. In getFriendlyAttributeFirst3Text, `num` goes up only when a line is appended, and appending stops once `num < 3` fails. There, `num` is exactly the number of lines written so far. In getFriendlyAttributeLastText, `num` goes up for every positive attribute while `num <= 6`, but a line is appended only once it is past 3. There, `num` counts attributes, including the first three that this method never writes. The enchantment overloads follow the same two patterns. An attribute counts if either the enchantment bonus `v` or the base `v1` is positive, and the green-tagged format is used when the bonus is positive.

Sharing one vague name across both meanings is the real problem. A reader who sees `num` in the Last method can easily assume it is a line count, as it is in the First3 method. They might then "simplify" the `num > 3` guard, or misread `<= 6` as a limit on lines written, when it really caps the counted attributes at seven. The comment in the Last method even has to explain what `num` does, which is a sign the name is not doing its job.

So I will give the two pairs different names instead of one shared name. In both First3 methods the counter becomes `lineCount`, because there it equals the lines appended. In both Last methods it becomes `counted`, because it tallies positive attributes whether or not they are written. One name for all four would hide the distinction I am trying to expose. I will also update the comment in the non-enchanted Last method, since it names the variable directly. The enchanted Last comment only refers to "the same counting" as First3, so it can stay as it is.

This is a rename only. The comparisons keep their exact bounds: `< 3` in First3, `<= 6` before the increment and `> 3` for writing in Last. The if/else-if order in the enchanted overloads, the format strings and the calls to DFCI.TechnicalTermlocalize all stay untouched. Skipped attributes still use up loop iterations, and an attribute with both values zero or negative still does not count. The methods carry IFix.Core.IDTag attributes. Renaming a local does not change any signature, so hotfix mapping is probably unaffected, but I want to check how the patch tooling keys these methods before relying on that. Nearby code in PRIVORACard and PRIVORACardData is getting the same kind of cleanup, with `flag` becoming `hasUnwornArmor` and `s` becoming `cardData`. This fits that effort and does not depend on it.

Nothing outside the method bodies has to change, since the counters are locals and callers only see the returned string.

A test should pin down that the output is identical to today's. For an armour with zero, three, four, seven and more than seven positive attributes, check two things. The First3 text should hold the first up to three lines. The Last text should hold only the fourth to seventh, and never an eighth. For the enchantment overloads, cover attributes where only the bonus is positive, where only the base is positive, and where both are. Check that the green markup appears exactly when the bonus is positive, and that each kind counts toward the three and seven limits in the same way.